Where the game form sets the current and next pieces, at game start and when a new next piece is chosen, it casts and clones the array that `getPiece` returns. If `getPiece` already hands back a fresh `bool[,]`, this extra copy and cast is wasted work and clutter. The assignments should simply use the returned array, with drawing and play working exactly as before.

Right now `currPiece` and `next` are filled by taking the result of `tetrisGameMap.getPiece(...)`, casting it to `bool[,]` and calling `Clone()`. This happens in two places: game start, which sets both `currPiece` and `next`, and the point where the old next piece becomes current and a new `nextType` is picked. The cast suggests `getPiece` once returned a looser type, and the clone suggests a fear that callers would change a shared template. I believe `getPiece` now returns a typed array that is already a private copy, so both are redundant. Before dropping them I still need to check `getPiece`'s return type and body to be sure.

The fix is to assign the result of `getPiece` directly at all three assignments. I prefer this over a helper that clones, because cloning an array that is already fresh only hides where copying belongs. The real risk is a shared array: if `getPiece` hands out a stored template, any in-place rotation or edit of `currPiece` would change every later piece of that type. A test should check that two calls to `getPiece` with the same type and rotation return distinct instances. It should also check that editing one piece leaves the next piece of the same type unchanged.